On the adventure book's chapter overview, the previous/next page buttons sit lower than the "Blad x / y · hoofdstukken a–b" page indicator beside them, so the pager row looks misaligned and crowds the content beneath it. The buttons should line up with the page indicator's top edge so the row reads as one unit. Paging itself must keep working exactly as it does.

The local Pager helper draws each button through DrawButton at the given x, with a fixed y of 646 and a 214 by 50 size. The page indicator is drawn by PanelText at y 620, starting at x 446, 16 px tall. So the buttons start 26 px below the label they belong to and extend down to 696, which probably runs into the row of four links laid out just after. The fix is just the vertical coordinate: I give the buttons the same top, 620, as the label. The click handler stays untouched: it still calls UiPagination.Move and then Slice with six chapters per page and marks AdventureBookDirty.

Moving the buttons up means they now share the label's top edge, so I still need to check the x values passed to Pager. They must stay clear of the label's horizontal span, which starts at 446 and is w − 478 wide. A layout check should confirm that the buttons and the label no longer overlap at typical widths such as w = 1010, and that the link row below still has clearance.